The beam reinforcement code uses cryptic, inconsistent names for its settings and layer-set members: pinyin abbreviations such as GetBHC, WanGou, JCLWanGou, XTL_PeiJin, XtlBhc, wSuoJin and GetZhiZuoBHC, plus the HooKType hook enum. Anyone reading or extending the beam logic has to guess what these mean. I want them replaced by descriptive names, applied the same way in every file that uses them. Nothing else should change: the same warnings in the same order, and the same cover, bend and hook values.

In this file, the layer-parsing block logs a warning for each parsed layer set whose text member is non-empty. When Owner.Settin.IsCalcJCL is set, it logs the top layers before the bottom ones; otherwise it logs bottom before top. Null layer sets are skipped. The haunch-bar routine returns early for a 矩形 haunch. Otherwise it takes the section covers from Owner.Settin.GetBHC(Width, SectionHeight), and the end-side branch then reads Child.StartPoint. None of this is wrong. The problem is that the names say nothing about what they hold, and the same settings calls recur throughout the beam code.

I am renaming at the declarations and updating every caller, with no aliases. Keeping the old names as forwarding members would leave two names for one concept, and the mixed naming is the thing I want to remove. The layer-set text member becomes AllSteel, GetBHC becomes GetBendingCount, WanGou becomes Bend, JCLWanGou becomes JclBend, XTL_PeiJin becomes HasXtlCompensation, XtlBhc becomes XtlBendingCount, wSuoJin becomes WidthLockLength, GetZhiZuoBHC becomes GetFabricationBendingCount, and the HookModel constructor takes BeamHooKEnum._弯锚 where it took HooKType.弯锚. These are compile-time renames, so each file that uses them has to change together: the support-layer parsing, the end-hook code and the slanted-bar code all need the same edits. The comment above the warnings still talks about error text, and the new AllSteel name reads differently from that, so the comment probably deserves a second look.

Tests should show that behaviour is unchanged. For a fixed beam, the warning messages and their order should match under both IsCalcJCL settings, including when one layer set is null. The values from GetBendingCount, and the haunch bars built from them, should equal what GetBHC produced for the same width and section height. The hook lengths and hook types from the end-hook path should also be unchanged.